The countdown chronometer in mapManager stores its seconds component as a double and formats it with "f0" for display, even though it is always a whole number. The seconds part should be an integer, shown the same way as minutes, so the time text stays simple and predictable.

Right now the remaining time is rounded into an integer secondsLeft, minutes comes from integer division, and seconds is the remainder taken modulo 60 but stored in a double. Because of that the code formats it with ToString("f0") to avoid a decimal part. That value can never be fractional, though, so the double and the format string are noise. "f0" also formats a double, which minutes does not, so the two halves of the display are built differently for no reason.

I'll make seconds an int and concatenate it directly, the same way minutes is already done. The zero-padding check seconds < 9.5 still gives the correct result for integers 0 through 59, so I'll leave it alone, just as I'll leave the matching minutes check. A test should confirm the text for values like 125.4 ("02:05"), 0, and 59.6 (which rounds to 60, giving "01:00").